When a map tile holds a kingdom wonder or a wonder tower, the tile gives no way to reach that wonder's or tower's record. Code working with tiles also has no per-tile place to keep the alliance magic cast on or charging at the tile, the marches attacking it, or the player's last scout report of it. Tile-based dialogs, such as the wonder capacity and alliance building screens, need this state. Monsters shown on a tile should also learn when marches start or stop attacking that tile.

The tile class already has a getter that returns the kingdom boss on the tile, or null. It also carries CurrentSpellAbleState. It has no matching getters for a wonder or a wonder tower, and it keeps no list of magic, attackers or scout data. The wonder capacity loaders now being written look up DB_Wonder by world id and DB_WonderTower by world id and tower id, so a tile should reach those same records directly. I am adding a WonderData getter and a WonderTowerData getter, modelled on the boss getter. WonderData checks TileType == TileType.Wonder and reads DB_Wonder.Get(Location.K). WonderTowerData checks TileType.WonderTower and passes ResourceId as the tower id, because that is where the tile stores it. Each getter returns null for any other tile type, so callers only need a null check.

For the per-tile state I am adding plain public fields: a MagicIds list of DB_AllianceMagic ids, an Attackers list of march ids, and a ScoutData reference that stays null until the tile is scouted. The lists are created in their initializers, so they are never null. Rather than have every caller touch Attackers directly, AddAttacker and RemoveAttacker keep the list and the view in step. AddAttacker does not add an id that is already in the list. Both methods look for MonsterAnimEvent components under TileView, including inactive children, and pass the march id on to them. Both skip the view step when TileView is null, so a tile that has not been drawn still records its attackers.

MonsterAnimEvent still needs a check that it really exposes AddAttacker and RemoveAttacker. A new view does not replay the existing Attackers, so I also need to check whether attackers recorded before the view appears are forwarded to it somewhere else. Tests should pin down the following:
- the two getters return null for a mismatched tile type;
- adding the same march twice leaves one entry;
- removing an id that is not present does nothing harmful;
- everything works when TileView is null.